Errors across the IMail API are raised as `IMailAppException` with bare integer codes such as 1 and 2. A reader can't tell what a failure means without a lookup table. The codes should carry readable names everywhere so throw sites are self-explaining and harder to get wrong.

In this file, Load and Save each throw `IMailAppException(1)` when `m_strDomainName` is empty. The `domainKey`-based helpers throw `IMailAppException(2)` when the key is null. Only the neighbouring comments explain these numbers. The same literals, plus 4 through 8, are repeated across many other classes, so a typo or a wrong code would go unnoticed. I'll switch to a named enumeration, `ErrorCode`, with members like `NoDomainInContext` and `OpenDomainRegKeyErr`. Scattered per-class constants would just duplicate the mapping, and a shared enum also lets the compiler check it.

Each member has to keep its current numeric value: 1 for `NoDomainInContext`, 2 for `OpenDomainRegKeyErr`, and so on. Callers probably still read the integer code. `IMailAppException` needs a constructor that takes `ErrorCode`, and every other file that throws it has to be converted in the same pass. A test should check that each enum value casts to its old integer, and that these throw sites still report 1 and 2.